When an alert arrives with an audio file while the previous alert's audio file is still downloading, the new file never gets fetched and its sound is not played. This happens, for example, when the earlier server is slow or never answers. The newest alert's audio should always be downloaded and played, however the previous download ends. A stalled earlier download must not silence later alerts.

Right now the URL handler, WebClient_DownloadFileCompleted(string), sets MediaUrl and starts a download on the shared webClient. Stop calls CancelAsync on an unfinished download. But cancellation is asynchronous, so the client stays busy until the cancelled request's completion event fires. Starting the next download during that window probably throws because the client is busy, and the new alert's file is never requested. I don't want to create a fresh WebClient per alert, because the completion handler and cancellation are tied to the one field. Instead, when webClient.IsBusy, I store the URL in a pendingUrl field and return. The async completion handler then checks pendingUrl first. If one is set, it clears it, starts that download inside a try/catch that logs, and skips the normal playback path for the cancelled transfer. If several alerts arrive during the window, only the last URL is kept, which is what I want.

The temp-file deletion in Stop and the disposeWave teardown need a look too. disposeWave should now dispose the device and readers even when nothing is playing. The test sends the first alert to a listener that never answers and the second to a local server. It asserts that the server receives a request for the second file.